Loading validation profiles goes wrong in two situations. A leftover legacy profiles file with broken XML hides the profiles that are stored correctly in the current file. If migrating legacy profiles cannot write the current file, the legacy profiles are not shown. Both cases should still show the profiles users have.

Today Load in Hl7ValidationProfileService reads _profilesPath and then _legacyProfilesPath inside one try block. When the legacy document does not parse, for example a truncated "<kaputt", the whole load fails, and the user loses sight of the current profiles. The same happens when legacy profiles exist and Save(merged) throws because the target cannot be written: the migration step aborts the load, even though the merged list is already in memory. I am not sure what the outer handler returns, but probably it is nothing useful. The fix is two local guards. A failed legacy read is treated as an empty list. A failed migration save is ignored and merged is still returned. Because the legacy file stays in place and duplicates are filtered, the next load retries the migration. I keep these guards local rather than widening the outer catch, so that a broken current file still behaves as it does now.

The test in StorageTests covers both paths. It reaches the private _legacyProfilesPath by reflection. First it writes invalid XML there and expects the single "Labor" profile to load. Then it moves the current file over the legacy one and creates a directory at the current path, so that Save fails. Load should still return "Labor" from the legacy file.